The two methods that look for an existing IW4X install each create a cancellation token source that is never cancelled or disposed, just to pass its token to the finder. This clutters the code and hints at cancellation that never happens. The scan behaviour should stay exactly the same.

Both scan paths set `finding`, update `lblHint`, and then await `Task.Run(() => InstallFinder.Find(cts2.Token))`. In each, `cts2` is a fresh `CancellationTokenSource` that nothing ever cancels, stores or disposes. One method's comment even admits the token is never cancelled. So the source adds an allocation that is never disposed, and it suggests a cancellation path that does not exist. Passing `CancellationToken.None` gives the finder the same never-cancelled token and states the intent plainly. I reword the comment to say the scan itself is never cancelled.

I could instead keep one shared source as a field and cancel it when the form closes. That would change behaviour, though, and the task is to keep it the same, so I leave it out. Everything after the await stays as it is: `foundInstalls`, `finding`, `UseFound()` and the Update-mode switch. A test, if any, should check that the scan still finishes and fills `foundInstalls`.